The Zebra handheld code base carries readability noise. It has fully qualified Xamarin.Forms names where a using directive already covers them, terse or misleading local names such as `l`, `tmpProdLines` and an underscore-prefixed local, and `@get`/`@set` escapes. The goal is a pure cleanup with no behaviour change, so the code is easier to read and maintain.

In this file, `BeforeFirstShown` fetches `IScannerService` and `IPrintService` through `Xamarin.Forms.DependencyService.Get`. `LogInfo` keeps up to 24 earlier messages in a list called `l`, inserts the new message at index 0, and reassigns `_logMessages`. The qualification is probably redundant wherever the file imports Xamarin.Forms, and I still need to confirm that directive exists here. `l` tells the reader nothing. I am shortening the calls to `DependencyService.Get` and renaming `l` to `messages`. The Take count and the insert-at-front order stay exactly as they are.

This is one sweep across the project. It covers the other view models' `DependencyService.Resolve` calls, the navigation service local that wrongly looks like a field, the generated-style view attributes, `tmpProdLines`, and the preference key string, which becomes a shared constant. Before stripping each `Xamarin.Forms.` prefix I have to check for name clashes, because the namespace could hold its own `DependencyService` or `ContentPage`. No new behaviour needs testing. Building the project and running the existing tests should confirm nothing changed.